After the active candidate dashboard is navigated away from and back to, it stops reacting to app messages such as session expiry. Its subscriptions are set up only when the page is created, but they are torn down whenever it goes away. A reappearing dashboard should listen again, exactly once, just like a freshly created one.

Today the constructor sets up the MessagingCenter subscriptions. The teardown path, probably OnDisappearing, clears `ring`, calls `Unsubscribe()` and calls `RemoveActions()`. OnAppearing never subscribes again. So once the same page instance comes back into view it is deaf to messages, including "SessionExpired". The comment in that handler even says resubscribing needs a new page instance. I'll track a `subscriptionsRemoved` flag: set it right after `Unsubscribe()` in teardown, and have OnAppearing call the existing `MessagingCenterSubscriptions()` and clear the flag when it is set. I'm gating instead of subscribing on every OnAppearing because the constructor already subscribed before the first appearance. An unconditional call would register handlers twice and make them fire twice.

The "SessionExpired" handler still unsubscribes itself so that a burst of messages produces one TokenExpired. I'll update its comment to say it is only subscribed again after a disappear/reappear or in a new instance. I still need to check that `Unsubscribe()` removes everything `MessagingCenterSubscriptions()` adds, or resubscribing may duplicate some handlers. A test should navigate away and back, then send "SessionExpired" and other messages once. It should assert each handler runs exactly once, including on the first appearance.